A monitor record's reason can't say that a command cancelled the event, or that the UI asked for the folder to be processed or its cloud copy checked. Callers test a separate set of flags instead. The reason codes should carry these cases, plus one mask for all known non-error reasons.

The reason-code enum in MELRADEXEnums is probably USN_ReasonCodes, since NodeItem refers to it by that name. It currently stops at USN_AutoScanAppRestart (&H4000000UI). NodeItem decides whether to reset its event count by testing ftRequest.MonReason against RequestFlags.RequestProcessingFromUI and RequestFlags.RequestVerifyCloudUI. That masks a reason value with bits from a different enum, so the test is right only if both enums happen to use the same bit positions. Other callers of RequestFlags still need a look.

My plan is to give the reason-code enum its own bits: CommandCancel at &H8000000UI, RequestProcessingFromUI at &H10000000UI and RequestVerifyCloudUI at &H20000000UI. Each is the next free bit and fits in a UInteger. I will also add one combined mask of the known event reasons, leaving CommandCancel out. The mask as I write it covers the USN reasons, RenameEvent, FolderModify, RcdMonitorStartup and USN_AutoScanAppRestart. It does not include the two UI request bits, so its doc comment saying "every reason above" needs checking against what callers expect. NodeItem's check switches to the reason-code members. Tests should confirm that the new bits don't overlap existing ones, that the mask excludes CommandCancel, and that UI-forced requests still clear the count.